Opening a saved salary processing document from its browser (menu 6_1_3, Open) does not bring up the salary processing screen the way it should. Other payroll documents such as leave and attendance open in their own screens from the same browser. Users need to reopen a processed salary document to review it. Selecting a salary processing document (DocId 30000083) and choosing Open should show it in the salary processing screen with its document number filled in, and no error messages should appear.

The browser's open path branches on DocId. Leave documents go to LeaveViewFrm. 30000085 goes to NewDocument. 30000081 goes to AttendanceView. Anything else falls to the final else. Salary processing, 30000083, has no branch of its own, so it ends up in that generic fallback. That is probably why it never reaches the salary processing screen.

The fix is a dedicated branch for 30000083, placed next to the other payroll branches. It constructs Payroll.iReckSalaryProcessing from the selected row: the UnitId, DocType and DocNo values plus CompId, the profile and the user. It also passes what looks like an open-existing flag set to true. The screen is parented to Current.AppMDI and shown, matching its neighbours. I follow the same inline-construction pattern as leave and attendance rather than routing through NewDocument, because NewDocument starts a fresh document and does not load a saved one. Whether iReckSalaryProcessing correctly loads a saved DocNo through that constructor still needs a check in the payroll project.

The test inserts a header row directly with DocNo 900003, Info1 'SalaryProcessing1/1' and today's date. It opens NewBrowser for 30000083, focuses the row where DocNo is 900003, and calls OpenDocument. It then asserts that the last open iReckSalaryProcessing form shows "900003" in DocSlNo and that no messages were raised. Cleanup deletes the inserted document even if the test fails, and clears the message-box answering hook.